Two things in the main menu go wrong today. If the saved settings hold a card back id that no config entry describes, such as a stale or unknown id, starting a Classics game should still deal a normal table with no errors. The ad coin box should pay its 30 coins only when the player actually finishes the ad. A skipped ad should show no reward panel and leave the coin balance unchanged. A player who finishes the ad should get exactly what they get today.

The menu tests already cover choosing back01 and seeing it on a dealt game. They also cover the ad coin box offering 30 coins and handing them out through acquireUI. Nothing covers a saved cardBack value that has no config entry behind it, and nothing covers an ad that ends without being finished. My guess is that the card back lookup assumes the config entry exists, and that the ad callback treats any result as a win. Both spots still need a look in the code that handles them.

For the card back, I want the game to keep dealing, not to reject or reset the saved value in the settings code. A player whose save refers to a back that no longer exists should still be able to play. The test sets the back with AppSettingMgr.Inst.data.ChangeCardBack(99), starts a Classics game, and checks two things: the "close" zone holds 24 cards, and play.NoErrors() passes. It does not check which back is drawn, because what to fall back to is a separate choice.

For the ad box, the test sets Advertisement.nextResult to ShowResult.Skipped, then clicks adsGoldUI and confirms. It checks that acquireUI never appears and that AppMoneyData.Inst.money stays at 24. A skipped ad probably still starts the ad cooldown, so the test calls ChangeAdsMoneyTime(0) before running the existing finished-ad path in the same session. That path should still show "X30" and pay out. I rename the test so the name says the reward is for a finished ad only.